The generated protobuf readers for our message types handle every scalar field in a roundabout way. Each one reads the value into a throwaway local such as newEntry, val or a name copied from the field, and only then assigns it to the field. The same pattern repeats dozens of times across several serializer files, in uneven layout, and it makes the readers harder to review and compare. The fields should be assigned straight from the reader instead. Decoded results must stay exactly the same, including how merging into an existing object behaves.

Every scalar case in these readers follows the same shape. If the target object is still null, it creates one and calls ProtoReader.NoteObject on it. Then it reads the wire value into a local, such as int newEntry = source.ReadInt32() or bool newEntry = source.ReadBoolean(), and assigns that local to the field. In this file that covers opType, toolIds, failAddRate, lastEscortTimes, lastRobTimes, beRobAmount, success, id, successRate, excortTime, the rate and factor fields, copper, robPoint, point and others. The local is used once, on the very next line. It adds no conversion, no check and no naming value.

There is no bug here to chase. The cost is noise. The same two-line pattern appears under three different naming styles across the serializer files: newEntry here, val in the CycleRefreshRewardLevel reader, and field-named locals in TSModelSerializer and in the reader that handles number, packed and deprecated. In the CycleRefreshRewardLevel reader it is also badly indented. In this file each case body has its own braces, so the repeated newEntry declarations do not collide. In the reader without braced case sections, though, all locals share one switch scope. Every new field then needs a fresh unique name, which is a trap I would rather not leave. Assigning directly, as in value.opType = source.ReadInt32(), removes the local completely and gives every file the same form.

I considered two other approaches. One is to keep the temporaries and standardise their names. The other is to move the null-check, create and NoteObject prologue into a helper. Renaming keeps the dead line and settles nothing. A helper would change the structure of every case, and the order between NoteObject and the read matters for reference tracking, so I do not want to touch it in a cosmetic pass. Inlining only the read is the smallest change, and the rest of each case stays as it is.

The behaviour does not change. C# evaluates the right-hand side before it stores into the field, and the object already exists by the time the assignment runs. So the read still happens after NoteObject, exactly as before. The declared local types were int and bool, matching ReadInt32 and ReadBoolean, so assigning directly adds no implicit conversion. If any field is declared with a wider type, the same implicit widening happens either way. The comments about merging stay true: an explicit 0 for number, or false for packed or deprecated, still overwrites whatever a merged object held, because the assignment is still unconditional. The continue and break at the end of each case, the default branches and the handling of unknown fields as extension data all stay untouched.

The same rewrite has to be applied wherever the pattern appears: this file, the CycleRefreshRewardLevel and CycleSubmitCondition reader, TSModelSerializer, and the reader for number, packed and deprecated. Other serializer files probably carry it too and still need a look. Cases that read nested messages or repeated fields through other paths are a different shape, and I leave them alone.

A test should check that decoding stays byte-for-byte equivalent. It should round-trip a message with every scalar field set, including negative ints and field numbers with gaps such as 10 and 15 through 27. It should merge a payload that carries explicit 0 and false values onto an object that already holds non-zero and true values, and confirm they get overwritten. It should confirm that unknown field numbers still land in extension data. Finally, it should decode a message whose first field read creates the object, so the creation path is covered as well.